The numeric input control misbehaves outside cultures whose decimal separator is '.'. Setting a value appends it to whatever digits are already typed instead of replacing them. In decimal mode, the value is written with the current culture's separator, which the keypad logic does not recognise. A typed "12.5" may parse wrongly or not at all, so the display keeps its old value, and a second point can get through. The control should replace the input on a programmatic set and read "12.5" as 12.5 under any culture.

Today SetValue calls ComposeNumber directly, so the new digits land after whatever is already in m_numStr, and the comment says as much. In the non-integer branch it uses decimal.ToString() with no culture, so under a comma culture the buffer gets ',' while ComposeNumber only treats "." as the point. Inside ComposeNumber the repeated-point guard compares against CurrentUICulture's NumberDecimalSeparator, but the buffer only ever receives '.'. That means a second '.' is blocked only where the UI culture also uses '.'. Both places that turn the buffer into txtInput.Value call double.TryParse with the current culture. Where '.' is neither the decimal nor the group sign the parse fails and the display keeps its last value, and where '.' is the group sign it parses as something other than 12.5.

The root cause is that the buffer is meant to be culture-neutral with '.' as its point, yet four different spots apply culture rules to it. I could make the buffer follow the culture's separator instead, but the keypad sends "." regardless. So I will settle on invariant formatting throughout. SetValue formats with CultureInfo.InvariantCulture and calls Reset() first so the value replaces the input. The guard tests for "." literally and the local decimalSeparator goes away. Both TryParse calls use NumberStyles.Float with the invariant culture. Float allows a leading sign and exponent but no thousands separators, which suits a buffer that never holds group signs.

Integer mode still truncates toward zero, and the Reset() call applies there as well. Tests should run under a comma-decimal culture and check three things: that SetValue(12.5m) shows 12.5, that a second "." is ignored, and that calling SetValue twice leaves only the second value. Reset's exact effect on m_numStr and the display still needs a look.